When the app is launched to load a file and close automatically, it should close on its own once the work is done. Today, if the loaded file ends up with no operation or no file, the window just stays open. Unattended or scripted runs then hang.

In the mAutoClose branch, after a successful load, the form logs and calls CmdStart_Click. The only path to closing goes through TWork_Tick, and that runs only if TWork is enabled. CmdStart_Click enables TWork only when there is at least one operation and one file. When either list is empty it returns early, so the timer never ticks and the form stays open despite mAutoClose. The existing comment already describes this failure.

The simplest fix is to enable TWork myself right after CmdStart_Click. In the normal case it is already enabled, so setting it again does nothing. In the empty case, TWork_Tick should find no worker and close the form. I still need to confirm that TWork_Tick handles a missing worker this way and does not throw. A test should load a file with no files or no operations under auto-close and check that the form closes.